The MCP tools are being renamed from the "dvx_" prefix to "obdedor_". For example, dvx_describe_mark_fields becomes obdedor_describe_mark_fields. Some user-facing text in the server still refers to the old names. This includes the skip notes that the property reader returns for values it does not read. An assistant that follows those hints calls a tool that no longer exists. Every hint should name the current obdedor_ tools.

The property-reading service has a fixed set of SkipRule entries, keyed by type name and property name. Each one explains why a value is not read and where to get it instead. The shared RemoteCall rule points to dvx_get_object_properties. The Solid MinimumPoint and MaximumPoint rules point to dvx_get_part_geometry box=true. Elsewhere the tools are being registered as obdedor_*, so these messages now send the assistant to names it cannot find. The fix is a plain text replacement of the prefix. The rest of each message and the rule keys stay as they are. Other rules, such as SelectsOther and the RebarMesh ones, name no tool and need no change. I won't add a shared prefix constant here. The other files spell the names out as literals too, so I'll follow that and keep the strings easy to search.

The same rename also touches the monitor's change-history text and the tool attributes. The remaining files that mention dvx_ still need a look so that none are missed, probably with a project-wide search. A test should check that no skip-rule message contains "dvx_". It should also check that each tool named in a hint matches a registered tool name.